The supplier statement gives figures that disagree. The printed debit total leaves out payment debits (status 4), so printed debit minus credit does not match the statement. The summary totals for invoices, delivery notes, payments and credit notes, and the final balance, include documents dated after the statement end date, even though those rows are hidden. Load errors are swallowed, so the user gets an empty or partial statement with no message. After saving, the supplier list selects the refreshed record instead of the supplier the user had selected. All these figures and the selection should be consistent and trustworthy.

Right now the print path builds its debit total only from Detreleve2s rows with typeid 0, the document lines, and builds its credit total from every row. Payment rows are typeid 1 and carry a debit only under status 4, so those debits drop out of paramdecimal but their rows still sit on the statement. As a result paramdecimal3, which is debit minus credit, does not match the balance the statement shows. The fix is to sum debit over all rows, the same way credit is summed. Any later debit-only filter would put the mismatch back.

The screen has a similar problem with the end date. vdatefin is today or the chosen end date, whichever is earlier. The queries filter only on the start date, so documents after vdatefin are still loaded and shown with isvisible false. They do feed the running balance, which is fine for the rows that come after them. But Mysoldefinal is taken from xsold2 after the loop, which is the balance at the very last row, including anything past the end date. Mytotalfacture, Mytotalbl, Mytotalreglement and Mytotalavoir are also plain sums over everything loaded. I want the totals to stop at vdatefin. I'll filter each collection on the date part of its own date field against vdatefin: ffacturedate for invoices, fbldate for delivery notes, date for payments and favoirdate for credit notes. Payment totals still include status 4, as before.

For the final balance I don't want to rebuild the running sum with a date filter. The statement already has a row whose typelibelle is "soldefinal", and it is probably placed at the end-date position in the sort. So while the loop computes the running balance, I'll record the balance at that row in a separate variable and use it for Mysoldefinal. That keeps the displayed final row and the summary field identical by construction. One edge case is a statement with no "soldefinal" row: the value then stays 0. I need to check whether that row is always created before relying on this. The comment near vdatefin should also say that later documents count in the balances of later rows but not in the final balance or the totals.

The load method catches every Exception and does nothing with it, so a failure leaves _detreleves half-filled with no hint to the user. I'll bind the exception and show its message with DXMessageBox. I'll keep the method returning _detreleves afterwards, so callers see no difference in behaviour.

In the refresh after saving a supplier, the code already tracks actualselectitem and replaces it with newProduct when that is the supplier being refreshed. Then it ignores that and assigns Selectedfournisseur = newProduct anyway, which moves the selection. Assigning actualselectitem instead restores the previous selection, using the fresh copy when it is the same supplier. The next line copies Selectedfournisseur.solde into the list view's selected item. After the change it copies from actualselectitem, so I should confirm mylistview.SelectedItem still points at that supplier.

Tests should cover three things. First, a statement with a status-4 payment where the printed debit minus credit equals the final balance. Second, a statement with an invoice, a delivery note, a payment and a credit note dated after the chosen end date, checking that all four totals and Mysoldefinal leave them out while the later rows' running balances still include them. Third, saving a supplier keeps the user's selected supplier selected.